The structure editor has no client handling. Blocks in the diagram cannot be assigned to a client. The logged data behind a connector cannot be viewed. Double-clicking a client's row in the List view does nothing, so an existing client cannot be edited. A client created through the client dialog also never shows up in the client table. Users need these workflows to set up who logs which blocks.

Right now ConfigEditor exposes ElementAdded as a public EventHandler<SelraTorClient> with an empty delegate and no subscriber, so a client made by the client dialog is announced to no one. Model events are off while that dialog runs, so the usual path into the client table never fires either. HandleGridDoubleClickRow has an empty body even though its summary promises an action. I will turn ElementAdded into a private method with the same signature that forwards to ClientAdded. Any code that calls it directly then still compiles and the client lands in the table. The existing ClientAdded and its call sites still need a look to confirm they are the intended route. The double-click handler will call a new EditClientRow. It has to ignore rows that are not in ElementTable and rows that carry no client. It should do nothing when the dialog is cancelled. On OK it should refresh the rows and record an undo state.

The context-menu entries go in a partial class, and the constructor calls AddClientMenuItems right after InitializeComponent, while contextMenu already exists. The menu is refreshed on opening. "Client" is enabled only when blocks are selected. "Logged Data" is enabled only when exactly one connector is selected. Tests should open the real menu, assign blocks to a client, and edit a client from its grid row.